TdsFLSessionsMin can only be built through its protected constructors, so code inside the assembly has no direct way to create one from a Min value, with or without a location. It should offer the same internal construction entry points that the sibling AST nodes get, so that node creation stays uniform.

Today TdsFLSessionsMin exposes a protected constructor that takes the Min choice plus an int filler and calls base(0). There is probably also a protected constructor that takes a LocationInfo by ref, since the other node types follow that pattern. Internal callers cannot reach either one directly. The sibling nodes (TdsMLSessionsMin, TdsFLDelimiterOrLiteral, TdsErrorLevel, TdsCommonLogOn and others) are all gaining a pair of internal constructors. One takes just the members and the other also takes a ref LocationInfo. Both run MemberValidation before they chain to the protected constructors. I will add the same pair here so the family stays consistent.

Each new constructor passes min through MemberValidation(min) ? min : default. Validation therefore runs at construction time, and a failing value becomes default rather than throwing. The location-less overload chains to the filler constructor with 0. The ref overload chains to this(ref locationInfo, …), so I need to confirm that constructor exists with that parameter order. Both get ExcludeFromCodeCoverage to match the neighbouring members. A test should check that a valid Min survives construction through both overloads, and that the ref overload carries the given location.